The SPA01 item form still uses the old template style (OnlyGrid) and the old Retrieve toolbar button. Other forms in the solution are moving to the STSP style and the current ToolButton names. This form should match them, so it builds and behaves the same way against the updated SOLRIFEN template library. Insert, save and close should keep working as they do now.

At present the form sets SelectedStyle to STStyle.OnlyGrid. Its CommonButtons hold Insert, Retrieve, Save and Close, and the tool click switch sends ToolButton.Retrieve to RetrieveData(). The sibling forms in SVC01 are being moved onto STStyle.STSP, and in each of them Retrieve becomes Refresh. Other legacy names such as New, Exit and NewLine are renamed there too. So the template library's naming has probably changed, and this form needs to follow it.

The change here is small. I set the style to STSP, and I replace Retrieve with Refresh in both the button array and the switch case. Changing only the array would leave the query button with no action, so both must match. Insert, Save and Close stay as they are. I still need to check that Insert exists under that name in the updated ToolButton enum, since the other forms use Add. A quick check should confirm three things: the form opens in the STSP layout, the Refresh button loads data through RetrieveData, and Save still works.